Editing a download schedule can crash with a null reference. This happens when the configuration failed to load and a fresh database was created, or when a schedule's reading thread failed to start. Editing and saving schedules should work in both cases, and the shared instance should never be visible half-built while it is being set up.

When loading the configuration fails, the error path creates a new DownloadDatabase and saves it. The comments note that the constructor leaves Threads null and that this path never assigns Schedules, so Threads stays null. Any later code that indexes Threads, such as the schedule edit path calling Threads[i].SetupSchedule(ds), can then throw. The edit path is fragile in another way too: its comment says Threads[i] itself may be null when that schedule's thread failed to start. So I give the error path an empty Threads list, and I guard the SetupSchedule call so a missing thread only skips the thread update. The schedule is still stored in Schedules[i] and saved.

In the normal load path, instance is assigned first, then Schedules and _count are set on it. Setting Schedules starts reading threads, so other code could see an instance with no schedules yet or with a stale _count. I build the object in a local db and publish it to instance only once it is complete. I do the same in the error path. Tests should cover editing a schedule after a failed load, editing one whose thread is null, and checking that _count is correct as soon as instance is visible.